When a wound slot is flagged as plated, the wound checker never copies that injury's colour into the shared injury colour. The delay check only passes after a single frame longer than five seconds, which essentially never happens. The colour should be taken once five seconds of game time have elapsed, and this must hold for all four injury slots.

Each of the four `AppController.isplated` slots is checked with `Time.deltaTime > 5.0f` before its renderer's colour is copied into `AppController.injurycolor` and the flag is cleared. `deltaTime` is the duration of the last frame, so the branch runs only after one frame longer than five seconds. In practice the colour is never captured and the flags stay set. The existing comment on the first slot even states this. The intended behaviour is a five-second delay, so I compare `Time.time`, the elapsed game time, against the same 5.0f threshold in all four branches. I also rewrite the comment so it describes the new meaning.

This is the smallest fix. One edge case is that `Time.time` counts from game start, not from when a flag was set. A flag raised after five seconds is therefore copied on the next check with no per-flag wait. If a per-flag delay is intended, it would need a recorded start time, and I probably need to check with whoever sets `isplated`. A test should pin two things down. Before five seconds of game time, a set flag leaves `injurycolor` untouched. After five seconds, the matching renderer's colour is copied and the flag is cleared, once per set flag, for each of the four slots.